The project edit page needs two fixes. When it opens an existing project, only the name and requirements are filled in. The start and end dates, leader, participants, level and rating come up blank or at their defaults, so saving quietly overwrites them. Any logged-in user can also save changes to a project someone else created. Editing should show all of the project's stored values, and saving should succeed only for the user who added the project. Everyone else should get a clear "只能修改自己添加的项目！" message and the project should stay unchanged.

When an ID is given, the page loads the project with `bps.SelectByType(id)` but copies only `Name` and `Requirements` into the form. Since the form is posted back as a whole, the date boxes, `TextInputer`, `TextJoiner`, `DrProLevel` and `DrProRate` carry whatever they started with, and the stored values are lost. I fill them from `BeginTime` and `CompletionTime` (formatted "yyyy-MM-dd"), from `Leader` and `WebCoding`, and select the dropdown entries with `FindByValue` on `ProjectLevel` and `Rating`. If a stored value has no matching item, `FindByValue` returns null and `IndexOf` gives -1, which just leaves nothing selected. I accept that over throwing.

On save, the reloaded `mps` is modified and written back with no check on who owns it. I compare `mps.UserID` with `buser.GetLogin().UserID`. On a mismatch I set `LblMessage` and return before any field is touched. Refusing at save time, not just hiding the form, covers posts made directly. The member page also edits projects, so it needs the same check, and it probably alerts because it has no label. The view page and the project tree should HTML-encode the names and texts they print.

In the upload helper, `path` is set to the upload URL before the extension check and before `SaveAs`. A rejected or failed upload therefore still reports a path to a file that doesn't exist. I move the assignment to just after a successful save.

Tests should check three things: the leader value appears in the edit form, a post by a non-owner returns the message and leaves the row's name and `UserID` intact, and the owner's edit still saves.